The scripted event scenes spawn characters and turn them around using bare integers. The character-type argument and the facing argument to createScenarioEventCharacter are plain numbers such as 0, 2, 4 and 5. setDirection takes 0 or 1. A reader cannot tell which character a call spawns or which way it faces without looking up what the numbers mean, and mixing up the two arguments is easy. The stage event scripts should say which character and which direction they mean in readable form. What each scene does on screen must not change.

In the stage-one event script, Rumia is created with createScenarioEventCharacter(..., storyRumia, 0, 0) and Osushi with (..., storyOsushi, 2, 1). Both characters are then flipped with setDirection(0) or setDirection(1) as the scene plays. The same pattern shows up in the other stage scripts. Gonza is 4 and Nezu is 5. Which number means which character, and which way 0 and 1 face, lives only in the reader's head. Nothing in these scripts says so.

I'll express these values through the project's existing CHARACTER_LIST and DIRECTION enums, cast to int, at every call site. The signatures of createScenarioEventCharacter and setDirection stay as they are. Changing those parameters to take the enum types directly would be tidier. But it touches the helper, EventScene_Character, and every caller across the scenes at once, and I'd rather keep this step behavior-neutral. The cast keeps each call compiling against the current int parameters. The mapping I'm relying on is RUMIA=0, OSUSHI=2, GONZA=4, NEZU=5, RIGHT=0 and LEFT=1. I still need to check the enum declarations to confirm those values match. If they don't, the change would quietly swap sprites or facings. Bunapi is spawned with 6 in another stage. I'm leaving that literal alone unless the character enum clearly has a matching member; I still need to check.

Some of the existing calls look odd but aren't mine to fix. Osushi is created facing 1 and then immediately gets setDirection(1) again. In other stages, setOrderInLayer is called twice on Osushi, once before and once after a setDirection call. I'll keep both redundancies exactly as they are so the scenes behave the same. Rumia's turn at case 30, Osushi's turns around the run at 80, 90 and 100, and Rumia's turn back at 81 are all simple substitutions. The wait times, event counts and animation flags around them stay untouched.

No test suite is in view for these coroutine-style scripts. The real check is that the build compiles and that each scene plays out identically. Every character should appear as the same sprite, facing the same way, at the same step. If I add anything, it should be a small assertion or test pinning the numeric values of CHARACTER_LIST.RUMIA, OSUSHI, GONZA, NEZU and DIRECTION.RIGHT and LEFT to the literals used before. That way, a later reordering of either enum can't silently change what these scenes show.